Service tests reach the title screen by calling a helper that belongs to the framework test class. One test suite should not depend on another suite's internals for shared setup. The first-launch-to-title path should be a shared, neutral helper that any test suite can use.

Right now `FrameworkTests.ToTitle` is a public static method on the framework test class. It launches the game and waits for PermissionScene. It then taps OnAgree, waits for LoginLayer, taps through the guest login and asserts TitleScene. Finally it returns the prefs string from `Game.Launch`. `ServiceTests` reaches into `FrameworkTests` for this, which couples the two suites. The setup is a general "room" to start a test from, and it has nothing to do with framework behaviour.

I'm moving this flow to a common place, `Room.Title()`, and deleting it from `FrameworkTests`. Both suites will then call the same entry point. The body has to stay the same, including the returned prefs, because some callers may still want that string. I also need to check that no other test still calls `FrameworkTests.ToTitle`. The existing tests are the proof: both service tests and both framework tests must still start on the title screen and pass.